The guest script no longer fits the rest of the project. Other scripts, including the player controller, cashier, shelf and the new scene-building tests, expect to reach a guest's navigation agent and animator. They also expect to find every live guest, to read what a guest carries and where it is served, and to send a guest to a free cloth place in its room. The queue check also relies on a call the golf game system should not need. The guest should expose what these collaborators need, so the project builds and guests can be driven from outside.

Today `Guest` keeps `_navMeshAgent` and `_animator` private and fetches the agent in `Start`. Nothing outside can look up the guests that exist, so a cashier or shelf has no list to search. In the spline-following branch, `UpdateIndex` runs only when `systemGameGolf.GetGame()` is false, and otherwise `_isGame` is set. I want to read the golf system's `_isActiveGame` flag directly, probably because that accessor is going away or is not meant to be used here. The meaning stays the same: queue slots are handed out only while no game is active. The `System` and `Random` aliases are unused, so they can go.

I'm adding a static `guests` list and using `Awake`/`OnDestroy` to maintain it. `Awake` runs before any `Start`, and `OnDestroy` keeps the list free of destroyed objects. That matters for the tests, which reset the scene between cases and would otherwise carry stale guests in a static. I'm making the agent and animator public fields rather than adding getters, because the surrounding scripts already use plain public fields. `Start` still assigns `_navMeshAgent` with `GetComponent`, so an inspector value gets overwritten. I'm also adding the plain state fields others read: current item, cashier, shelf, `GuestState`, worker and hat flags, and body meshes.

`FindClothSpace` walks `_pointRoom._spaceforQueue` and sends the agent to the first transform with no children, then sets `_rotateOnclothspace`. If every place is occupied, it does nothing and the guest keeps its old destination. Its transform parameter is unused for now. I still need to check that `_spaceforQueue` and `_rotateOnclothspace` exist on the room and guest. Tests should pin four things: registration on creation, removal on destroy, first-free selection that skips occupied places, and the no-free-place case leaving the rotate flag unset.